The test double for the main view keeps a public CalcDock field that records whatever calc dock control was last set or cleared, but no test reads it. Remove that unused tracking so the fake carries only the state tests actually check. Calc dock calls should still be logged so tests can verify they happened.

The fake view in Alredor.Common.Tests logs most calls into the Calls list. For the detail and calc docks it also stores the control: SetDetailDockControl assigns DetailDock, SetDetailDockControlToEmpty nulls it, and the calc dock methods do the same with a CalcDock field declared alongside DetailDock. The calc dock state is probably dead weight now, since the tests that touch the calc dock only look at the logged call names, so I drop the CalcDock field and leave the two calc dock methods adding "SetCalcDockControlToEmpty" and "SetCalcDockControl" to Calls. I keep DetailDock and its assignments exactly as they are, because tests still read it.

Before dropping the field I have to search the test project for any remaining reference to CalcDock on the fake, since any such reference would stop compiling. If one turns up, I rewrite that assertion against the Calls list. The interface methods themselves stay, so the fake still implements the view interface. The tests should still assert the order and presence of the calc dock call names in Calls. They need no check on a stored control.